When the KNX other-shutter device raises its wind-alarm or frost-alarm events, listeners receive only the property name and value. They cannot tell whether the event is a command or a status report. These alarm events need to carry that classification, as property changes across the devices now do, so that consumers can handle them correctly.

When UseWindAlarm or UseFrostAlarm is set, the shutter updates m_Properties and then calls FirePropertyChangedEvent with only the property name and the boolean. Elsewhere, devices are being moved to pass a FieldBusMessageType with each change. Camera call states, front counts and sun tracking pass Status, and the heating/cooling indication passes Command. These two alarm calls need the same treatment so every event carries a message type. The two-argument form should probably go away or become unused rather than silently default, because a silent default would hide the distinction these events need to carry.

I'm classing IsWindAlarm and IsFrostAlarm as Command. These alarms drive the shutter's reaction to the weather, so they act more like instructions than passive reports. Other files choose Status for similar boolean flags, though, so this choice is worth a second look. The guards, the property write and the debug logging stay as they are. A test should raise each alarm with its Use flag on and assert the event arrives with Command. With the flag off, no event should fire.